When a capture-the-flag round ends, the end-of-round message and the final standings are built from points. In CTF nobody scores points, so every count is 0 and the ranking tells players nothing. The end should report the winner's count in the round's goal, such as captures, and the standings should rank players by what that melee kind's scoreboard ranks. This should also hold when the winner is an AI car with no slot.

Right now the round-over code takes the winning player's entry from Players(). It builds EndEvent from best.Team and best.Player?.Score. It sorts GameOverEvent standings by p.Player.Score. In a CTF round, wins come from Kills (captures) and every Score is 0, so the winner's count goes out as 0 and the standings order is arbitrary. There is also a second problem. If the winner is an AI car with no slot, best is the default tuple, so best.Team says nothing about the real winning team.

I'll take the team straight from winner.Team, falling back to 0. I'll take the count from winner.Score or winner.Kills, depending on whether Rules.ResolvedGoal is MeleeGoal.Points. For the standings I'll rank by Net.Hud.ScoreTable.Metric(kind, Score, Kills). That way the final ranking matches what the client's scoreboard shows, instead of copying the goal logic a second time. The kind comes from Host.Game's rules, falling back to _o.Kind. The log line still says "points" and reports Score, which probably needs a look later.

A test should start CTF with bots and set one bot's Kills to 1. It should then check that the EndEvent carries that bot's slot, its team, and count 1, and that the bot heads the standings.